In visit history, the check-in video play button should reliably open the recorded clip, and the statistics button should open the web server's dashboard in the default browser. Both should go through the same desktop opener, so the behaviour is consistent and a test can confirm what each button opened.

Right now the play handler calls Process.Start with just the absolute clip path from WebServerHelper.GetAbsoluteFilePath. Whether that opens a video depends on the runtime's shell-execute default. On runtimes where that default is off, it tries to run the .mp4 as an executable. The statistics handler avoids this by building a ProcessStartInfo with UseShellExecute = true. That works, but it is a different route from the play button. I want both buttons to use one path, so I'll start explorer.exe with the target as its argument. Explorer hands a file to its associated player and a URL to the default browser. Keeping shell execute for both would also work, but then there would be no single opener a test could stand in for.

The argument has to be quoted, because clip paths and URLs can contain spaces. The URL keeps its current form: trailing slashes are trimmed before "/dashboard" is appended. The existing catch around the statistics call stays as it is. The visit clip test should click PlayCheckInVideoButton_Click and then StatisticalButton_Click, and check that the opener received the clip path and then the home URL with "/dashboard" appended.